Looking up a section's assembly or its section config walks the whole dictionary with a LINQ filter, even though the key is already known to be present. That hides intent and costs a linear scan per lookup. The lookups should read plainly and be direct, with unchanged results.

Both getters first check ContainsKey(sectionName). Then they run Where(w => w.Key == sectionName).FirstOrDefault().Value on sectionAssembly and sectionNameConfig. The check already proves the key exists, so the LINQ pass is a second, linear-time search that lands on the same value. Using the indexer directly, sectionAssembly[sectionName] and sectionNameConfig[sectionName], gives a hashed lookup and says what is meant. I prefer the indexer to TryGetValue here because it touches only one line and leaves the existing ContainsKey guard and default-value behaviour alone. The empty-string default for a missing key stays as it is.

One subtle point is key comparison. The LINQ version compares with ==, and the indexer uses the dictionary's comparer. ContainsKey already uses that comparer, though, so whenever the guard passes, the indexer finds the entry. With both LINQ calls gone, the System.Linq using can be dropped, provided nothing else in the file needs it. I still need to check that. A test should confirm that a known section returns its stored value and that an unknown one still returns the default.